The history record loading code in Common is hard to read because of sloppy naming. A region header is misspelled as "Constructories". In the static Load method, the raw query rows sit in a list called result1, which reads like a leftover next to the real result parameter. The grouping key is called _key, in a style that suggests a field rather than a local. Please tidy these names so the split-row joining logic is easier to follow. Behaviour must not change at all.

Load runs the query through Sql.LoadList into a temporary list and then walks it to stitch split rows back together. Rows are grouped by a string made of ObjectType and ObjectId. A row is appended onto the previous record for the same object when it arrives within the 200 ms tolerance, or when the earlier value ends with the "<->" marker. The marker is stripped before the text is joined. Otherwise the row starts a new entry in joined. The logic is fine. The trouble is that result1 sits right beside the result parameter and invites confusion, and _key looks like a private field even though it is a local in the loop.

I'm renaming result1 to rows, because that is what it holds: the raw loaded rows before joining. I'm renaming _key to key. Both are locals inside this one method, so nothing outside Load can depend on them, and I need to rename every use inside the method, including the Sql.LoadList call, the foreach, and each dict lookup and assignment. I also need to check that rows and key don't shadow other names in Load; from what I can see they don't. The region label "Constructories" becomes "Constructors". It is only a region directive, so it has no effect on compilation.

I'm not restructuring anything. Collapsing the repeated dict[key] lookups into one TryGetValue call would be nicer, but it would mix a logic change into a pure rename. Existing tests for Load, if there are any, should keep passing unchanged. The ones worth running cover rows within tolerance, rows ending in "<->", and rows outside tolerance.